Creating a stock item accepts any StockCategoryId, even one that does not exist or that belongs to a different company. The item is saved with that dangling or cross-company link, and the returned item can carry the other company's category name. Creation should be rejected with a not-found error when the category is missing or not the requesting company's, just as an unknown group already is.

Right now CreateStockItemCommandHandler checks the group (it throws NotFoundException for StockItemGroup) but never checks request.StockCategoryId. Later, when it builds the StockItemDto, it looks up the category by Id alone, so a category from any company resolves and its Name goes into the response. I add an early check next to the group lookup, before the case-insensitive name-clash query: if StockCategoryId has a value and no StockCategories row matches that Id and request.CompanyId, throw NotFoundException("StockCategory", id). An AnyAsync check is enough because nothing from the row is needed at that point. A null StockCategoryId skips the check, so items with no category still work.

I also scope the later name lookup by CompanyId so the response can never pull another company's name, even though the early check should already guarantee a match. Tests should cover three cases: an unknown id gets NotFoundException, another company's category id gets NotFoundException, and the company's own category succeeds and returns its name. The update handler, if one exists, probably needs the same check and deserves a look.